Importing price files writes each parsed table and its imported-file record straight into the live collections while the import loop is still running. If the import fails partway or is cancelled, the shared state is left half-updated. Results should only become visible once the whole import finishes.

Right now, in both the calculated and the estimated import loops, each successfully parsed preisTable goes straight into _preistabellenKalk or _preistabellenEstimated. The file is also recorded in _dc.Prt._importedPreisdateien under its normalized path. Those collections are live state, so a later file that throws, or an aborted run, leaves earlier files already registered as imported. The user ends up with a partial set that does not match any complete import.

I'll send both loops to stash collections instead: _preistabellenCalcStash, _preistabellenEstimatedStash and _importedPreisdateienStash. The live collections stay untouched until the run is done. The key stays the normalized path, so a file imported twice still overwrites its entry rather than duplicating it. The `imported` flag and the `continue` on a skipped table keep working as before.

These stash fields have to exist and be cleared at the start of each run. There also needs to be a commit step that copies them into the live collections, and a discard on failure; the surrounding code probably needs a look for that.

A test should confirm two things. First, the live tables and _importedPreisdateien are unchanged when the import fails or is cancelled midway. Second, they hold every file after a successful run.